The start-up test checks that each of the twelve category word boxes has at least 50 distinct valid words. When a box falls short, the failure message gives the box's control name and the raw word count, duplicates included. That count can be misleading. The message should say which category number failed and how many distinct words it has.

Right now the test loops directly over the twelve CategoryBox controls. It splits each box's Text on commas and drops empty entries. It then asserts that the distinct count is at least 50, and that every word has 2 to 11 characters, all of them from the keyboard letters. The message for the count assertion is box.Name plus words.Count. That count includes duplicates, so a failure can report a number of 50 or more while the check itself is on the distinct count. That is confusing. The control name is also less direct than the category index the rest of the code probably works with.

I'll put the boxes in an array and loop over the category index from 0 to 11. That way the message can say "category N: X words", with X being the same distinct count the assertion compares. Looping by index keeps the array order tied to the category number, so CategoryBox0 through CategoryBox11 must stay in order. The per-word length and letter checks stay as they are, with the word itself as the message. The pass/fail behaviour doesn't change; only the diagnostics improve.